Every device-specific collector in `GetData` ends the same way. It saves one row per supply level and one inventory report per device. Today each collector does this through its own privately named helper, such as `AddSupplyDetail`/`vbCollect` here and `GravaSuprimentos`, `ADC_Filial`, `dl`/`dm` elsewhere. Behaviour and persistence rules can drift between device types, and any fix to storage has to be repeated in many places. Every collector, including this one, should save through one common supply-level path and one common inventory path. What gets stored per device must not change.

In this collector, the toner block and the drum block each do two things. They append a delimited line to `_detailLines` and then call `AddSupplyDetail` with twelve arguments: device name, serial, `lsDateTime`, `lsDescription`, `lsType`, `lsModel`, supply name, colour, `laSupply(0)`, `liPageCount`, `lsSupplyValue` and `liSupplyPercent`. After `WriteXMLData`, the inventory step calls `vbCollect` with fifteen arguments, ending in `lsDefault1` and `lsDefault2`. The other collectors in this partial class have the same two-stage shape. Each uses its own helper: `MontaInserts`/`ImportDeviceDataA`, `SaveTonerLevels`/`SaveDeviceDetails`, `GravaDadosImpressora`, and so on.

The underlying need is duplication, not a bug in this file. The helpers all take the same number of arguments in the same slot positions, so they are really one operation under many names. I want every collector to call one shared supply-level saver, `SaveSupplyLevel`, and one shared inventory saver, `SaveInventoryReport`. Storage behaviour then lives in one place.

I am choosing to retarget the calls and leave the arguments alone. The alternative would be to normalise each call site so that every slot carries the same meaning everywhere. The slots are plainly not used consistently. This file passes `lsDescription, lsType` where another collector passes `SNMPv, SysDateTime`. In the colour collector, black passes `maxCapacity` in the tenth slot while cyan, magenta and yellow pass `remaining`. One collector even passes `String.Empty` as the date. Reconciling those meanings is a separate, riskier piece of work. Swapping the callee keeps each device's stored values exactly as they are today. That only holds if the shared savers behave like the helpers they replace, which I still need to confirm.

The edge cases here are about types and binding rather than control flow. `liPageCount` and `liSupplyPercent` are integers, while some other collectors pass strings or other values in those positions. I need to check that the shared signatures accept every call site through VB's implicit conversions. I also need to check that no call silently binds to an unexpected overload. Wherever the old helpers did per-device tweaking, that logic must move into the shared savers or be shown to be redundant. I still need to look at each old helper's body before dropping it. Exceptions keep their current handling: each call remains inside its existing `Try`, so a failure is still logged through `_errorLog` the same way.

All the other collectors need the same retargeting. The old helpers can go once nothing references them, but I should search the project for other callers first. A few comments mention the old names, such as the note about `MontaInserts` receiving the compact date. Those should be reworded so they don't point at methods that may no longer exist. The `_detailLines` strings and the `WriteXMLData` calls stay exactly as they are.

A test should pin down that, for a simulated response, each collector produces the same rows it does today. For this file that means one supply row for toner and one for the drum, carrying the same percentage computed from the level/maximum ratio, and then one inventory report with the same fifteen values. It should also check that the detail lines are byte-identical. Finally, a forced failure in the supply save should still leave the detail line added and an error entry logged.